When the Ableton MIDI Remote Scripts folder cannot be found, SetupRemoteScript logs an error saying it is skipping the Garrotia script copy. It then carries on anyway and builds a configuration record with no usable destination. It should stop instead, leaving no record until the folder can be found.

In SetupRemoteScript, when abletonMidiScriptsFolderPath is null or empty, the code logs "Unable to find Ableton MIDI Remote Scripts folder ... skipping copy of Garrotia script." The guard has no exit, though, so execution falls through and constructs a ConfigurationFile anyway. The path behind it is empty. That probably produces a bogus AbletonRemoteScriptsFile record marked Pending, or a later copy attempt against an empty path. The log message already says we skip, so the right fix is an early return inside that branch. Inventing a fallback folder or deferring the failure to the copy step would both be wrong. I'll also update the summary to say no record is kept while the folder cannot be found.

The caller of SetupRemoteScript and any copy routine probably need a look, to confirm they cope with no record existing. A test should give an empty scripts path and assert that the error is logged and no configuration record is created or updated.